When I drag a UI panel and the pointer slides off every raycast target, the panel jumps sharply instead of stopping. It can also keep moving with an old offset when there is no previous hit. Dragging off-target should leave the panel where it is.

SetDraggedPosition takes currentDragPosition from data.pointerCurrentRaycast.worldPosition. It computes dragDelta as current minus last only when lastDragPosition is not Vector3.zero, the sentinel OnEndDrag restores. When the pointer is over nothing, the raycast world position comes back as Vector3.zero. The delta then becomes the negative of the last hit, which throws the panel toward the origin. Also, dragDelta is never cleared in this method, so a call that skips the branch probably reuses whatever delta the previous call left behind.

I clear dragDelta to zero at the top of every call. I also treat a zero currentDragPosition the same way as a zero lastDragPosition: it means no hit. I could check the raycast result's validity instead, but the code already uses Vector3.zero as its no-hit sentinel, so I stay consistent with that. A real hit at exactly the world origin would be ignored, which I accept. I still need to check whether lastDragPosition is then overwritten with zero further down; if so, the first frame back on a target should give no delta rather than a jump. A test should drag off-target and confirm the panel stays put, move back on-target and confirm there is no jump, and confirm that the first frame after a drag starts produces no movement.